The chart class has a cryptically named accessor, bgq(), that returns the symbol. It sits next to several readable accessors that return the same value. The relative-calculation dialog uses it to look up the instrument, its precision and its point size. This unclear method should go away, and its callers should use a readable accessor, with no change in behaviour.

Today the dialog's setup code calls chart.bgq() three times against DataCache: getInstrumentByName, getPrecision and getPoint. In the chart class, bgq() just returns the symbol field. So do GetSymbolName, GetMainSymbol and GetInstrumentName. I want to drop bgq() entirely, because its name says nothing and it adds nothing. I'm routing these calls through GetSymbol(). I'm assuming it returns the same symbol, but I still need to check that, because GetSymbol isn't among the accessors listed beside bgq(). If it differs, I'll use GetSymbolName or GetMainSymbol instead, since both return the symbol directly.

Nothing else in the dialog changes. The null-instrument branch still keeps the designer defaults. The float-to-decimal rounding of the point stays as it is, and so does the bid-or-zero seed. Once bgq() is deleted, any other caller breaks the build, so I'll search the project for remaining uses. A test should confirm that the dialog still picks up the same precision, increment and last-bid value for a known instrument, and that it keeps the defaults when no instrument is found.